Every level builder repeats the same setup by hand. Each one creates the GameLevel-tagged level object with its level data and adventure mode, adds the insect markup container, and builds a main camera that follows the spider with free look ready but disabled. The copies are starting to drift apart. I want each builder, including the co-op level, to get this shared setup from one place, so that a level only states what is particular to it.

The co-op level's Build creates the "LevelData" object with LevelData and GameMode_Adventure, sets mp_silk_threads_at_start to SilkAtStart, and adds the InsectMarkup container. It then takes LevelScenes.MainCamera(), adds CameraBehavior_FollowSpider and a disabled CameraBehavior_FreeLook, and makes the follow behaviour initial_behavior. Courtyard, Hold, TopDown, the Cellar camera scene and CarriageHouse all repeat the same block. Insects and Rules repeat the camera part. Two shared builders on LevelScenes fix this: GameLevel() returns the level object, and FollowCamera() returns the configured camera.

GameLevel has to return the GameObject because the co-op level still has to reach GameMode_Adventure to set the silk count. I'll look it up with GetComponent instead of adding a parameter for this one level. Co-op keeps its own extras after FollowCamera: a disabled CameraBehavior_FollowMultipleSpiders, and a CoopCameraManager with player_two_camera. Component order stays the same: the free look is still added before these extras, and only initial_behavior is set earlier. That should be harmless. A test should check that the built co-op scene still has the follow behaviour as initial_behavior, free look disabled, and the silk count applied.